In the furniture data manager's field lookup, the local variable holding the resolved furniture target is named `tfunitem`, which looks like a typo and is hard to read. Please give it a clear, conventional name so the code is easier to follow. Behaviour must not change.

The method looks up a furniture item by `deltaGuid` in `serializableItems`, casts the target to `Furniture`, and switches on `fieldKey`. For "tilePos" it returns the transform position as a `Vector3`, for "rotation" the transform rotation as a `Quaternion`, and for "furnitureDefID" the `itemDef.defID` as an `int`. The cast result is stored in a local called `tfunitem`. That name reads like a misspelling of "furniture item" and gets in the way when scanning the switch. I'll rename it to `tFurn`, which is short and clearly means the target furniture.

This is a purely local rename. The variable is declared and used only inside this block: in the null check and the three switch cases. No signatures, keys, or other files are affected. I'll update every use within the block and leave the default branch and the surrounding catch alone. No new test is needed. Existing lookups for the three keys should return the same types and values as before.